Several map-page handlers do nothing today. Refresh does not redraw the map, the menu button does not open the context menu, a long press on the map options does not lock the screen, and touching the locked map does not unlock it. These should all work, so users can redraw, reach the menu, and lock and unlock the map.

Refresh, SubClicked, Handle_LongPressed and LockedMapTouched all have empty bodies, and so does ShowContextMenu. The wiring and helpers are already in place: LockScreen and UnlockScreen exist, the map control exposes SpeedRender, and ContextMenu has IsHidden and IsVisible. So the fix is to make each handler call what already exists rather than rebuild anything. Refresh calls Map.SpeedRender() with its default argument. The zoom actions elsewhere pass false, and I should check what that flag controls before relying on the default here. SubClicked delegates to ShowContextMenu. That method sets IsHidden to false and IsVisible to true together, because the view seems to track both flags and setting one alone could leave it hidden.

One edge case still needs a look. LockedMapTouched calls UnlockScreen, and I need to check that the map control actually raises LockedMapTouched. Its doc comment says nothing in that class raises it yet, so unlocking may not work until that is wired. Tests should pin down four things: Refresh triggers a render, SubClicked shows the menu with both flags set, a long press locks the screen, and a touch on the locked map unlocks it.